Picking a running application from the page (the `pickRunningApp` action) has no test. It should open the running-application picker and list programs that are actually running. Typing in the search box should narrow that list by program name. Choosing a row should send that program's full executable path back to the page.

Without a test, a regression in listing, filtering or the value handed back would go unnoticed. I want one test that exercises this end to end with real running programs whose names the test controls.

The page already has a `pickRunningApp` web action that opens `RunningApplicationPicker`. The picker has a `list` ListView whose items carry the executable path in `Tag`, a `search` TextBox and a `select` Button. Nothing exercises this path today. For the test to mean anything, I need processes whose image paths I know in advance. So I copy `/bin/sleep` into a fresh temp folder twice, as `RallyRacer.exe` and `Launcher.exe`, make sure each copy is executable, and start both with a long sleep. Searching for "racer" should then keep the first and drop the second. The lowercase query against a mixed-case name also pins down that matching ignores case.

The awkward part is that the picker is modal. The awaited `Web(form, "pickRunningApp")` call does not return until the dialog closes. So I start the driving coroutine first and then await the web call. The coroutine runs on the picker's own message loop: it waits with `Until` for the picker to appear and for the list to fill, sets the search text, records every row's `Tag`, selects the row for `images[0]` and clicks `select`. If that row is missing, the coroutine closes the picker instead of leaving the modal open. The test then fails on the assertions rather than hanging.

The test pins down three things. The recorded rows contain the racer's path and not the launcher's. The reply returned to the page equals the racer's full path. In a `finally`, I kill and wait for both processes and delete the temp folder, so a failure leaves no stray sleepers or files behind. No production code needs changing for this. If the test fails, that points at a real gap in the picker.